In the V4 ARK manager, a call that fails before the web-service client has been set up can crash in its own logging step instead of returning its error result. Each method writes the SOAP request XML to the log when the outcome is KO, or when login reports an error, and it reads that XML from the client object even when that object may be missing. The host then gets an unexpected exception instead of a KO answer with an error description. Every V4 call should return its normal KO result and still log what it can in that situation.

Every public call in this V4 class ends the same way. It builds a result object inside a try/catch around the web-service call, then writes "SOAP XML Req: \n " plus `ws.Xml` through `log.LogConditional`. The condition is `Esito == TEsito.KO`, or for login, a non-empty `errMsg`. After that it logs the result object by type and returns it. The request XML is read from `ws` without any check. The comment near the login method already admits that after a transport exception there is no server response. That comment is about the response, but the same kind of early failure can probably leave `ws` itself unset.

My reading of the cause is this. `ws` is probably declared before the try block and assigned inside it. If building or configuring the client throws, the catch fills in a KO result with the error text, and `ws` stays null. The KO condition is then true, so the logging line runs and dereferences null. The resulting NullReferenceException escapes the method, the KO result is never returned, and the real error description is lost. This is the case where the log matters most, and it is the case that breaks. The same line appears in every method of the class, from login through the document, info, licence, service-measure, customer-purchase, doc-type and status calls, so the fix has to cover all of them.

I will change each `ws.Xml` to `ws?.Xml`. Concatenating a null string in C# gives an empty string, so when there is no client the log entry is just the header with no XML after it. The following `LogConditional` of the typed result still runs and records the esito and error descriptions. I could wrap each line in `if (ws != null)` instead, but that drops the header line entirely and adds fourteen near-identical blocks. Guaranteeing `ws` is always constructed would mean moving setup out of the try, which changes how setup errors are reported. The non-V4 manager already writes `ws?.Xml` in the same spot, so the null-conditional form also keeps the two classes consistent.

The edge cases are narrow. When `ws` exists, the output is the same as before. When `ws` exists but its `Xml` is null, the output is also unchanged, because the concatenation already handled that. The login path uses `!errMsg.IsNullOrEmpty()` as its condition rather than the esito, but it needs the same treatment. This fix does not protect against a null result object, which would still break the `Esito` check. I should confirm that every catch path assigns one.

Alongside this, the status-document conversion in both managers needs to tolerate a KO answer whose `InfoResult` is null. It should produce a null array and an `InfoResultLength` of 0 instead of throwing. Otherwise a failed status call would crash while being converted, before it ever reaches logging. The non-V4 manager's calls to `LogConditional` on result objects are also being changed to pass the result type explicitly, the way the V4 class already does. I should look over the rest of the V4 class for any other unguarded use of `ws` after the try block.

A test should force a failure before the client exists, for example with an unusable endpoint or configuration. It should then call at least login, one document call and the status call. Each should return a KO object with a populated `DescrizioneErrore` rather than throwing. The log should contain the "SOAP XML Req:" header with an empty body followed by the serialized result. A second test should feed a KO status response with null `InfoResult` through the conversion and check for a null array and a length of 0.